The building upgrade dialog test doesn't say what the screen shows on the Upgrade and instant (gems) buttons. The test should confirm two things. While the Go to headquarters button is showing, the hidden upgrade buttons' price, labels and duration don't appear. Once the dialog turns to the headquarters' upgrade, each button shows its price, label and duration. This stops the button text from regressing without anyone noticing.

The test clicks the `_gotoHeadquartersButton` and checks visibility through `activeInHierarchy` and `activeSelf`. For drawn text it only looks at `_gotoHeadquartersButtonLabel` through `EngineHost.DescribeScreen()`. Nothing checks the text inside the `_instantUpgradeButton` and `_upgradeButton`. A hidden button could still leak its labels onto the screen, or a visible one could lose its price or duration, and the test would still pass. Checking `activeSelf` alone can't catch either case, because it doesn't show what is actually drawn.

I'll use the screen description and match against it directly. Before the click, the description must not contain `_instantUpgrade`, `_upgradeLabel` or `_upgradeDuration`. After the click, I'll match the nested structure with regular expressions. Under `_instantUpgradeButton` there should be the price "12" and then a label starting with "instant_". Under `_upgradeButton` there should be "upgrade_button", the duration "0d 00:10:00" and `_upgradeDurationIcon`. Matching the lines right after each button this way fixes the order of the children, but not their indentation depth or parent. I only match the prefix of the instant label, because its full text probably varies. No production code changes are needed.